Leveling past the end of the level table goes wrong. Beyond the last entry, the experience thresholds wrap every 50 levels, so they drop back down instead of growing. At the exact table length, the previous threshold comes from the wrong entry. A level-up past the table also reads an entry that does not exist. Past the table, each level should need half the last entry more than the one before, and spinning should keep levelling the player up normally. Separately, a free-coins reward that matures while the game is in the background should be ready, and should still be claimable after quitting and restarting.

The current test only encodes the old rule, "the last entry times 1 + (level % 50) / 2". It checks levels equal to the table length and three beyond it, and it calls CheckForLevelUp and AddExperience directly. That pins the wrapping formula and never runs LevelUp itself. Because of the modulo, a player 50 levels past the table gets a multiplier of 1 again. At level equal to the length, previousLevelExperienceRequired reads entry length - 2 instead of the last entry. LevelUp reads levelPrefs[playerLevel - 1] for scatterFactor and addMaxBet, which runs off the end once the player passes the table. The bet and scatter popups in GameplayManager and LevelSelectManager index the same way.

I want a linear rule instead. The next threshold becomes last × (1 + (L − length + 1) × 0.5), and the previous one becomes the same expression with L − length. That gives multipliers of 1 and 1.5 at the table length, and 26 and 26.5 at length + 50. I pick length + 50 on purpose, because that is exactly where the modulo would have reset. Making the previous threshold the prior level's next one also keeps the experience bar consistent. Past the table, LevelUp should keep the last entry's scatterFactor and add no bet. The popup coroutines need a bound check so they show nothing new there.

The test should set experience one below the next threshold and then press BetButton for a real spin, assuming a spin grants at least one experience. It should assert that LevelText shows level + 1 and that PlayerLevel is saved as level + 1, which exercises the whole LevelUp path. For the free coins, I add a case that pauses, backdates ExitTime by five hours, resumes, restarts and expects the Claim button in FreeCoinsHolder.